Three things misbehave in this controller. When log files with the same name sit in different folders, archiving them puts entries with identical names into one ZIP, and one of the logs can no longer be told apart or extracted cleanly. The ZIP download should also turn down names that carry a drive or volume separator, not just path separators. Finally, the help tree output is malformed: top-level nodes that render nothing leave stray commas, root children get joined with no separator, and a node without children loses its opening bracket.

Archiving reads each log with ReadAllBytes and calls zipFile.AddEntry with the bare FileInfo.Name. The comment above that call already admits that same-named files from two folders end up as two entries with the same name. I want every entry to have a distinct name while keeping the original name whenever it is free. So I check zipFile.ContainsEntry and, on a clash, try n + "_" + name for n = 1, 2, … until one is unused. Because the prefix is always built from the original name and not stacked on the previous attempt, an archive that already holds "1_x.log" just moves on to "2_x.log". I prefer this to putting folder paths into entry names because it leaves the common case exactly as it is now.

DownloadZipFile refuses names containing "/" or "\" and then requires a .zip extension. I also refuse ":" so that a drive- or volume-qualified name cannot point somewhere other than the temp folder. The extension check itself does not change.

The help tree is harder. At top level, each BuildTree result is appended along with a comma, and RemoveDelimiter runs whenever lstHelp.Count > 0. A node whose tree comes back empty still adds its comma, which can leave ",," in the output. After trimming, RenderChildrenList(null) is appended directly, so the last tree and the child list are glued together with nothing between them. I will append a tree and its comma only when the tree is non-empty, and trim only when sbContent.Length > 1, since sbContent probably starts with an opening bracket and that must stay. When both parts are present I add a single comma before childList. Inside BuildTree, RemoveDelimiter runs unconditionally after the children list, and the existing comment says that with no children it strips the "[" instead. I will call it only when the last character is ','. That also means a node with no children needs its builder to be non-empty at that point, which the index check relies on.

Tests should cover these cases. Two same-named logs should give x.log and 1_x.log in one archive. A name with a colon should get null from DownloadZipFile. The help tree should be valid JSON when some top-level trees are empty, when root children sit next to trees, when only one of the two kinds exists, and when a node has no children and so renders "[]".